The main quest line now has three steps, but nothing checks that the quest board follows it. The board should offer whichever step the `game:main` global value has reached: the road quest after the first step, and the chief quest once the value is 2. Finishing that step's dungeon and returning to town should leave the explore button available. We need a regression test for this, because a broken chain would stall the main story.

The config test currently asserts a single quest tagged "main", and the chain is now three quests, so that count becomes 3. The existing town tests start from `ContinueIntoTown`, where the opening quest's end has set game:main to 1. I want one test that walks the board through the chain. It opens the board via `Cfg_BasePfb.Inst.ActiveUi._quest` and `init(GameState.StayWorldPos)`, then asserts that the first slot's bound `Save_Quest` is "mainRoad". Next it sets the value to 2 with `AudioPlayer.RunCmds("glbVal game:main = 2")`, which is what the second step's end would do, and calls init again. The same slot should now be bound to "mainChief". Reusing the slot object after re-init also pins down that the board rebinds its existing slots rather than leaving stale data.

Then I accept that quest and play it through. Walking to a room and clearing goblins is already written in the game-flow tests as private statics, so I make `EnterNextNode` and `KillTheGoblins` internal instead of duplicating them. The flow after that is the clear screen's return button, then the quest info screen. On that screen I fire the fade end and tap the screen until `_btnReturn` shows, capped at 60 taps so a broken dialogue fails the test rather than hanging it. Back in town, the test asserts that navi's `_btnExplor` is active and that no errors were logged.